The Lucky Lady slot now has its own scene scripts, but the line-slot tests still cover only Book of Ra and Columbus. Lucky Lady should go through the same shared checks, and it needs its own tests for showing a won line and for its free games.

Right now the Slots array, which drives the tests that loop over every line slot (the risk-sound check among them), lists only "bookofra" and "columbus". So the new luckylady build runs through none of that shared coverage. Adding "luckylady" to the array is the cheapest way to pull it into every per-slot loop, and I won't need to copy those tests.

Lucky Lady also needs two checks of its own. The first is a won-line test through WinALineAndSeeIt with lineScore: false, because that slot probably doesn't show a per-line score the way the others do. That is worth confirming against the helper. The second is its free-games behaviour. The build wires a "Top" table under the decor that carries the free games' total. The test should pin that Decor.Find("Top") is active during each free game and inactive again once the free games end. It should reuse the PlayFreeGames("BigWin", …) pattern from the Columbus test.